The factory info panel labels the linked factories with the wrong goods. A factory's receiver and supplier rows take the good for each row from the factory's own list of goods by row number. That is only right when every good has exactly one partner type. A coal mine's coal goes to two factory types, so its second receiver row shows whatever good was left over, often from a panel opened earlier. Each row should show the picture and name of the good that actually links the two factories, so the panel tells the player the truth.

The method first builds two lists of partner factory types. For each good in mittermel it walks every type k below parTav and appends k to termelgyar when mitFogadAGyarTipus[k] accepts that good. It does the mirror for mitfogad into fogadgyar, using mitTermelAGyarTipus. One good can put several types in these lists, and one type can show up more than once if it takes two of the goods. The display loops then step through rows o of fogadgyar and termelgyar, but pick the row's icon and product text from mitfogad[o] and mittermel[o]. Those arrays are indexed by good, not by row.

That is the cause. The row count is fogadgyardb or termelgyardb, which can be larger than the number of goods. Once it is, mittermel[o] reads past the entries filled for this factory. What sits there is probably left over from an earlier panel, since the test hints the same arrays are reused between calls. Even below that count the pairing is off: with coal going to two receiver types, row 1 should still say coal, but mittermel[1] is some other slot. There is already a comment on the supplier side admitting the label matches only when each good has one supplier.

The good for each row is known at the moment the row is appended, so I want to keep it there. I'll add a parallel int array next to each list, termelgyarAru and fogadgyarAru, sized like termelgyar and fogadgyar and written at the same index in the same branch. The display then reads texGyarInfoGyarAruKepecskek and strProductNames through that array for row o. Working the good out again at draw time, by asking which of the factory's goods the partner type accepts or produces, looks tempting because the lookup tables are right there. But it breaks when a partner handles two of the goods, since that type is listed twice and both rows would resolve to the same first match. The parallel array keeps the exact pairing the loop already made. I'll also replace the old caveat comment with a short note on why the per-row array exists.

On edge cases: the new arrays are local and created fresh each call with the same length as their partner lists, so no stale values can come through. Every row index below the count was written in the same step as the type. A type listed twice for two different goods now shows each good on its own row. The other parts of each row, the second line and the factory picture that read fogadgyar[o] and termelgyar[o], keep their current sources. I leave them alone, though the surrounding drawing code still needs a look to confirm nothing else uses mitfogad or mittermel by row index.

Both the supplier panel around the fogadgyar rows and the receiver panel around the termelgyar rows need the same swap, the icon and the text. Otherwise one side stays wrong. Nothing outside this method should need to change, because the new arrays never leave it.

The test should open a panel for a factory whose single good has more than one receiver type. A coal mine (type 2) is the natural pick, after the earlier assertions in the same test have opened other panels. It then checks that the on-screen product texts are exactly coal twice. That pins both the per-row label and the absence of leftover goods from earlier panels. It only works if the test keeps to GUIText items inside the screen bounds whose text is a product name.